If two teams in the install each have a car file with the same name, the app's scan stops at the second one. The cars after that point never get listed. It should open normally: every team's cars should appear, including the duplicate name, next to the usual handling of missing Locations or class folders.

During the scan, each team's car files go into carList keyed by the bare file name, with carFilesProj (teamFiles plus the name) as the value. The existing comment already notes that Hashtable.Add throws on a duplicate key. So when a second team holds a car file with the same name, the exception ends the whole scan. I'll switch to the indexer assignment, carList[name] = path. With that, the later path simply wins and the loop carries on. I could wrap Add in a check or catch the exception instead. But that keeps the first path and adds noise for no gain, and the indexer is the usual idiom. The collision itself remains, since the key is still just the file name. Anything that looks up a car by name probably gets the later team's path, which still needs a look.

For the test, I'll extend the missing-folder case. It copies vanta_blue_1.car into Kestrel/Kestrel_Works, then asserts that path appears in the GT node and that the GT car count rises from 4 to 5. The other class and the empty nodes stay as they are.